Uploads to the server, such as saving document metadata and document files for Pošta Slovenije, are reported as reads in the data-transfer indicator. Clients show the wrong transfer direction. Calls that send data to the server should report a write, so the status shown matches what is happening.

In this wrapper, SetDokumentMetapodatki and SaveDokument both call _r.RaiseDataTransfer(DataTransferMode.Read) before the mediator call and reset to None afterwards. Both push data to the server: metadata values in one case, and in the other the bytes returned by StreamFile. So Read is the wrong mode. The probable cause is that the Read bracket was copied from the load methods. The fix is to raise DataTransferMode.Write for these two calls. The None reset and the local StreamFile step, which the comment keeps outside the remote call, stay as they are.

The same mistake probably sits in the sibling wrappers. The Mikrocop save and metadata methods and the user-file save and delete paths also send rather than fetch, so they need the same change. The mode is an event value, so a test can check that a subscriber sees Write during these calls and then None.